Several test classes each define their own private helper for reading a private field off a UI panel or component by name. They are all the same one-line reflection cast, under different names: Control, Get and Field. Two classes also each define an identical helper that reads a hangar panel's model icons. The test suite should have one shared way to read these fields, used the same way everywhere. That stops each new test file from copying the helper again, and lets a fix to field lookup land in one place.

Today the settings tests define two private helpers. Panel<T> finds the first component of a type under ui.systemSettings. Control<T>(panel, field) casts the result of Boot.Field(panel, field).GetValue(panel) to T. The hangar/workbench tests and the model import/export tests each carry a Get<T>(target, name) with exactly that body. They also each have an Icons(panel) that calls Get<List<ModelIcon>>(panel, "m_ModelIcons"). The start-and-flight tests have the same thing again, named Field<T>. That makes four copies of one reflection read under three names, plus two copies of the icon read. Nothing is broken. The cost is duplication and drift: a reader has to check each copy to confirm it really is the same.

Boot.Field already does the lookup. The shared test harness, Booted, already collects helpers used across classes, such as Click, StartMenu, Value, Hangar, RunUntil and PickModel. So the natural home for the generic read is a Booted.Get<T>(object, string) with the same body. Icons should move there too as Booted.Icons(ModelHangerPanel), since two classes need it. I am putting it on Booted rather than on Boot because every call site already speaks Booted, and Boot.Field stays the low-level primitive underneath. I am keeping the name Get instead of Control or Field. It reads naturally for any member, whether a button, a bool like allowQuitting, an array like m_Servos, or a List<ModelIcon>, and Field would be confusing next to Boot.Field.

In this settings file I drop Control entirely and keep Panel, because Panel is specific to the system settings dialog and has no users outside this file. Its comment changes so it no longer mentions controls. Every Control<X>(obj, "m_...") becomes Booted.Get<X>(obj, "m_..."), with the same type arguments and field names. That covers the settings dropdowns and sliders, the language dropdown, the auto-config switch and its Text, the data panel's reset button, the confirm box's buttons and message text, the MP3 player dialog's list, content objects, timer and buttons, and the stats text fields inside the Select lambda. The behaviour should be identical, because the body is the same cast of Boot.Field(...).GetValue(...).

Edge cases: the cast is unchecked in the same way as before. A wrong T still throws InvalidCastException, and a misspelled field still fails however Boot.Field already fails. I am not adding null handling or caching, because that would change what the tests observe. Value types such as bool unbox through the same cast, so Get<bool> on allowQuitting works as Field<bool> did. Icons returns the live list field, not a copy, so the delete test still sees icons disappear after the click.

Besides this file, the other three test classes lose their private copies and call Booted.Get and Booted.Icons. The Booted class gains the two static methods. I also need to check for other callers of the removed local names, and for any leftover using directives, such as for List, that only the removed helpers needed. Those would now be unused but harmless.

No new test is needed. The existing tests are the check: settings, language, auto-config, data reset, MP3 player, stats, hangar export/import/delete, workbench parts and flight HUD should all still pass unchanged. That shows the shared helper reads the same fields with the same types as the copies it replaces.